PageData mixes paging with running parameterised selects and building the branch filter. I want data access and the branch-prefix filter kept apart from paging. The filter should also take a caller-chosen parameter name, so one query can hold more than one such filter without name clashes.

Today PageData does four jobs. Query opens a SqlConnection from DBUtility's helper for DbName and fills a DataTable. Branches splits the comma list STypeID_, skips blank ids, and adds one "@branchN" parameter per id. It returns " and (column like @branch0+'%' or …)", or "" when nothing is left. Set bundles tables into Table0, Table1 and so on. Only Page is really about paging. The hard-coded "@branch" stem means a second prefix filter in the same statement would reuse the same parameter names. I'm moving the query and filter helpers into their own class, with the filter taking the parameter stem as an argument. I'm not adding an overload to PageData, which would keep the mix.

Every caller has to switch. That covers this ranking query on da.BranchID, the sales report on S.BranchID, and the plain Query users such as the bill-type, user, pigeon, image and signing reads. Set also leaves PageData, so its callers and its new home still need a look. With "@branch" passed, the output must stay the same. Tests should pin that fragment, the "" result for null, empty or all-blank lists, the trimmed id values, and the parameter count. They should also check that two stems in one list don't collide.